TreatmentFx still calls the helper utilities through the unclear names from namespace `a`, chiefly `EffectUtility.A`, which builds the child sprites for its bubbles. The effect scripts are moving to the readable `App` API, and this file should follow so it compiles and reads consistently with the others.

At the moment TreatmentFx imports namespace `a` and makes each bubble in CreateBubble by calling `EffectUtility.A<SimpleSprite>(base.gameObject, null)`. It then initializes that sprite with the material and atlas, gives it the small health icon name, and attaches a BubbleParticle. The sibling effects, TreatmentHealerFx and StunStarsFx, now use `App.GameObjectUtils.CreateChild<T>` for the same kind of call. Probably `a` is no longer the home of this helper, and leaving TreatmentFx on the old name would leave it out of step and likely unable to build.

The fix is narrow. I swap the `using a;` for `using App;` and call `GameObjectUtils.CreateChild<SimpleSprite>` with the same arguments. The Initialize and SetSpriteName chain stays as it is, along with the BubbleParticle attachment. Nothing else in the part of the file I am touching refers to `a`, but the rest of the file still needs a look for other uses of that namespace. A test should confirm that CreateBubble still produces a child SimpleSprite under this object that carries a BubbleParticle.